In phase 1 the Researcher boss never uses its burst attack. When the player stays far away, it keeps repeating the laser because the burst is placed where the pattern tree can never reach it. It should alternate: when the laser is not ready, the burst (6.5 s) should come next. A test should confirm this.

Right now the phase 1 layout puts the burst (16100102) beside the drop. The drop holds whenever anything but the rest could, so the burst is never picked. The existing boss test checks that, when far, the laser fires and hurts the player, and that at the health floor the boss goes back to ClipIdle. I want the burst to sit under the laser as its far fallback, so the laser takes over when ready and the burst runs otherwise. The layout change handles that by filling the unused tree slots with HitClose loop blocks. Probably the other file's BossBody argument order still needs a look to confirm the slot positions.

In the test, the far branch should keep waiting for the laser's damage. It should then wait for the animator to leave ClipAttackType03, then wait up to 400 frames for either ClipAttackType04 or ClipAttackType03. It should then assert ClipAttackType04. That pins down that the burst, not another laser, takes the laser's next turn. The near case should keep asserting no laser at all.